The InterpolationForm event handlers carry designer leftover names such as btnPreview_Click_1, comboBox2_SelectedIndexChanged and radioButton11_CheckedChanged, plus a misspelled region and a stray semicolon. They should be renamed to match their controls so the code is easier to read, and the tests still have to work.

The form's handlers are still named for auto-generated control names or carry suffixes, so they do not say which control they handle: the preview handler ends in _1, the target-attribute handler is named after comboBox2, and the direct-assignment handler is named after radioButton11. The source layer handler also says "SourceMapLayer" although the control is comboBoxSourceLayer. I am giving each one the name of the control it serves. Since the handlers are wired in the designer file, every Click, SelectedIndexChanged and CheckedChanged subscription there that points to a renamed handler has to change too. That includes comboBox2, which shares the target-attribute handler and should keep it. While I'm here, I also fix the "EvensHandler" region name and the doubled semicolon after Convert.ToInt32(sender).

The catch is the UI test. It looks up the preview handler by string through reflection, using GetMethod with NonPublic | Instance. A rename will not make the build fail, but at runtime GetMethod returns null and Invoke throws. So the test has to use "btnPreview_Click". Other tests should probably be searched for the old names in strings. After the rename, the preview test should still pass, with the same three updated features and DBNull in C1's ImpArea.